When loading an Excel workbook for import, failures are silently swallowed. If reading the sheets throws, or one worksheet throws while being parsed, nothing tells the user. The user should get a dialog explaining the problem rather than a quietly empty or incomplete sheet list.

Right now two catch blocks in this view model do nothing. The outer one wraps the code that ends by publishing whether Sheets is non-empty. When it catches an exception, the user sees nothing at all. The inner one runs per worksheet, around _sheetInfoProvider.Provide(excelSheet). The comment there says a null result earns the user one dialog and that sheet is left out of the list. A thrown exception also leaves the sheet out, but without any dialog. So the same failure behaves differently depending on how it surfaces.

I'll use _messageDialogService.ShowOkDialog with ConfigAppDomain.GetComponentDisplayName() as the title in both places. In the per-sheet catch I'll reuse the localized "messageCouldNotParseExcelSheet" text, which is probably what the null path already shows, so both cases look identical. I'll keep the loop going so the remaining sheets still load. The outer catch has no specific message to fall back on, so it shows e.Message. I'll also reword the comment to cover errors. Tests should check that a throwing provider produces exactly one dialog per bad sheet while good sheets still load, and that an outer failure shows the exception message.